The cleaner's trash states get a data object that is never set up, separate from the serialized data that Hire and StartWork update. The waiting and moving states should share the cleaner's real data, so the trash the waiting state picks reaches the state that walks to it.

In Awake the cleaner registers WaitForTrashCleanerState and MoveToTrashCleanerState and calls SetCleanerStateData with _statesData. That field is declared but never assigned, so the states probably get null. Meanwhile Hire and StartWork write into _data, which is serialized and initialized with a new CleanerStatesData. The fix is to pass _data and delete the unused _statesData field, so there is only one data object to reason about. Assigning _statesData from _data would also work, but then two fields would name the same object for no reason.

The gater controller has the same bug and gets the same fix for its four states. For the cleaner, once the states share a non-null object, the chosen trash can live in CleanerStatesData, with CleanerState's Target property reading and writing it. The moving state also has to handle a path with no corners yet. A test should check that a target picked while waiting is the one the moving state reads.